Platforms come from a pool and are reused, but a reused platform does not start fresh. If its last use was a long platform, it comes back with the long mesh, collider size and texture even when it should now be a normal one. A platform that was fast high up keeps that speed when reused at a low height. Each reuse should look, collide and move exactly as a new platform at that height would. Otherwise the level shows wrong-sized or moving platforms where still, normal ones belong.

CloudScript's Awake already saves the prefab's localScale in originalScale, because OnEnable runs again on every reuse and should build from the prefab value, not from the current one. Nothing like that is done for the mesh on MeshComponent, the size of MyCollider or the renderer's mainTexture. Only the long-platform branch swaps these, so once an instance has been long, every later use keeps them. Speed has the same problem. It is set only when transform.position.y is above 100, so at 100 or below it keeps whatever value the last use left behind.

I will follow the existing originalScale pattern. In Awake I will also save originalMesh, originalSize and originalTexture. In OnEnable, before Width is picked, I will put all three back so that only the long branch changes them. For speed, the simplest fix is to set Speed to 0 just before the height chain, so the low case gets an explicit value. I could instead add an else branch at the end of the chain, but a reset first is harder to break if the thresholds change later. Setting mainTexture through renderer.material acts on the instance's own material, which is probably what the long branch edits too.

The pooled-platform test should cover this. A platform used at y = 50 must have Speed 0. After a use that probably takes the long path (Width 3), a later Width 1 use must have a collider size.x of 0.05, and its mesh must be the same object as originalMesh.